The ticket widget mapper keeps its logger in a private field named `eg`. The name says nothing about what the field holds, so anyone reading the mapping code or stepping through it has to work back to the constructor to learn that `eg.LogDebug(...)` and the other calls are logging. The field should have a conventional, self-explanatory name, so that the log calls read plainly and match the rest of the codebase. Behaviour must not change: the same messages go out at the same levels, and the same logger is passed to the GDS agent name resolver.

Today `TicketWidgetMapper` stores the injected `ILogger<TicketWidgetMapper>` in a private field called `eg`, marked `DebuggerBrowsable(Never)`, and assigns it in the constructor. `MapAsync` uses it for two debug messages (mapping start, ticket count), one warning when a full ticket can't be loaded, and one error in the per-ticket catch. A later helper also passes it to `GdsAgentNameResolver.ResolveNameAsync` alongside the parsed GDS code (or the PCC fallback), office code, context and cancellation token. Why the field ended up named `eg` is unclear. It carries no meaning, and it is the only thing that makes these call sites hard to read.

I'll rename it to `_logger`, the usual underscore convention for an injected dependency. I'm only renaming, not restructuring. I could make the field `readonly`, drop the debugger attribute, or switch to a primary constructor, but each of those changes more than the task asks for, so I leave the declaration's modifiers and attribute as they are. This is part of a wider naming cleanup. In another file, a nested class `fyt<T>` is becoming `SegmentCheckClosure<T>`, and its `bjgh`/`bjfh` references become `classFilterClosure`/`filterClosure`, so a consistent, plain style fits here too.

Every use of `eg` in this class has to move together: the declaration, the constructor assignment, the four log calls in `MapAsync`, and the argument to `ResolveNameAsync`. If I miss one, the build fails because `eg` no longer exists, and since the field is private, nothing outside the class can refer to it. The message templates and placeholders (`{BookingId}`, `{TicketCount}`, `{TicketNo}`) stay exactly as they are, so structured-log queries keep working. Nothing else in the method changes: null booking or context still throw, and a null or empty ticket array still returns an empty list.

No new test is needed. Existing tests should still pass unchanged. If there are tests that verify logger calls on a mocked `ILogger<TicketWidgetMapper>`, they go through the constructor and not the field name, so they should be unaffected. Reflection-based tests that look up the private field by name probably don't exist, but that is worth a quick search.